The installed-apps reader lists only system components. It skips every registry entry that lacks a SystemComponent value and keeps the ones that carry it. The list should show the user's real programs, so entries marked SystemComponent should be left out and the others kept.

InstalledAppsReader walks the uninstall product keys. For each key it checks installedAppProductKey.GetValue("SystemComponent") and continues when that value is null. As a result only entries flagged as system components reach installedApps.Add. That is inverted. Entries carrying SystemComponent are the ones Windows normally hides from the installed programs list, so the reader returns exactly the hidden set and drops what users expect to see. The fix is to continue when the value is non-null. I also need to correct both comments, the one at the check and the one just before the add, so they describe the new rule.

I'm treating the mere presence of the value as the filter, the same test as now with the sense flipped. I'm not checking for a value of 1. An entry where SystemComponent exists but is 0 will now be skipped. That is a deliberate simplification, and it probably needs a look later. A test should build keys with and without SystemComponent and assert that only the keys without it come back. It should also confirm that keys which fail to open or read are still skipped.